Icon lookups through `HRLogicTips.GetPropsImageIDForID` pass a bare `2` as the image-type argument, for example when the military general strengthen screen fills its one to six material slots. Nothing at the call site says what `2` means, and a wrong number would compile and quietly show the wrong icon. The asset type should be named at every call so it is readable and checked by the compiler. The icons each screen shows must stay exactly the same.

Right now the strengthen scene fills its material slots by calling `GetPropsImageIDForID(listData[n].GeneralId, 2)` once per visible slot. There are separate branches for six, five, four, three, two and one entries. Each branch toggles `mSpriteGoodsCase1`…`6` and then derives a frame quality from `Star - 1`, with a floor of 1. The same literal `2` appears in many other scenes too: the members list, general choose screens, soul replacing, team equip, the military general tabs, the arena shop and the refine furnace list. The `2` stands for the props/icon asset type. A reader can only learn that by opening the lookup method.

The problem is readability and safety, not a visible bug. Nearby comments already talk about another type, "type 9", for role icons chosen by sex and star. So the second argument clearly selects among several asset kinds, and a stray integer is easy to get wrong. I want each of these calls to read `MakeAssetType.PropIcon` instead of `2`.

One option is a named int constant. A proper enum is better, because it lets the compiler reject arbitrary numbers. The catch is that C# will not implicitly convert an enum member to `int`. So either the parameter of `GetPropsImageIDForID` becomes the enum type, or every call site casts. Casting at every call site would defeat the purpose. I will have the method take the enum. That means every caller has to change together, or the build breaks. That is the real reason this touches so many scenes at once, and I need to search the project for any remaining `GetPropsImageIDForID(..., 2)` or other numeric second arguments. I still need to check whether other numeric types are passed anywhere. If they are, they need their own enum members instead of a cast.

The most important constraint is behavioural equivalence: `PropIcon` must carry the underlying value 2. Whatever the method does internally with that value should be unchanged, whether that is a table lookup, a switch, or arithmetic on the id. I will check how the method body uses the parameter. If it compares against integers or indexes with it, the comparison has to keep working on the enum's value.

Some things stay as they are. In this file I am only changing the argument. The slot visibility toggles, the `Star - 1` quality floor and the per-branch structure are untouched. In the other scenes, the special handling for ids at or above 99990 or 99996 stays. That handling swaps in `GetRoleIconImageId` by sex and star. The `HRSceneMilitaryGeneral` tab that looks up by `WuhunId` instead of `GeneralId` also stays as it is. Converting the "type 9" role-icon usage is a natural follow-up, but it is outside what I need to keep identical here. I will leave it unless it goes through the same method.

For verification, a test should pin down that the lookup returns the same image id for `PropIcon` that it used to return for `2`. It should cover a general id, an equipment main id and a bag goods id. The strengthen screen should still show the right icon in each slot for one through six materials. A compile-level check matters too: no caller should still pass a plain integer.